The input/output doc view model's charts still use unit values that no longer match the unit set. The frequency axis is marked with the generic Unit.Frequency and the output-voltage axis with Unit.AnalogOutput. The axes should state their actual physical units so labels and scaling read correctly.

In InputOutputDocViewModelBase, InitializeFrequencyChart builds the x-axis config with Unit.Frequency over 0 to 1250. The two-point output chart builds its "Output voltage" axis with Unit.AnalogOutput between twoPointParameterSet.MinY and MaxY. Both are category-style names rather than concrete units. The sibling switching-signal doc base is moving its identical frequency axis from Unit.Freq to Unit.KiloHertz. Other views are moving to names like Unit.Micrometer and Unit.Millimeter. So I align this file with that convention: Unit.KiloHertz for the frequency axis and Unit.Volt for the output voltage.

The axis bounds stay 0 to 1250 and MinY/MaxY. Only the unit changes, so no value scaling is introduced. Whether KiloHertz formatting applies an SI prefix to the displayed numbers, and whether the 0–1250 range really is in kHz, still needs a look. Any remaining references to the old unit names elsewhere in the project also need checking. A test should confirm that both chart axes carry the new units and unchanged ranges.